The TangShengzhi1926_AI turn logic throws a null reference exception when it loops over a province that has no spot assigned, so the AI's turn breaks off. Such provinces should simply be skipped for levying, and the rest of the AI's turn should carry on as normal.

In two places the AI loop calls item.provinceSpots.SpotCanSupplyCurrentTroops() before it checks pj.Energie >= 2 to decide on levying. If a province has no spot, provinceSpots is probably null, so the call throws and the rest of the AI's actions for that turn are lost. The comment says training is checked on its own below, so a province with no spot can still be looked at for other actions. It only can't levy.

The smallest fix is a short-circuit null check inside each of the two existing conditions. That way a missing spot reads as "cannot supply" and the nesting stays as it is. I'd rather not continue past the item entirely, because that would also skip the separate training check. Both places need the same guard. A test should run the AI over a province with a null provinceSpots and confirm it gets no exception, no levy, and still reaches the training check.